During a tutorial highlight step, the layout group gets disabled on the wrong parent. It hits whichever parent the previous highlight used, or fails when no earlier highlight exists. The layout should be turned off on the parent the highlighted trigger is actually taken out of, so siblings don't reflow.

Right now, while setting up the highlighted event trigger, the code checks tmpTranParent for a LayoutGroup and disables it. Only afterwards does it assign tmpTranParent to tmpEventTrigger.transform.parent. So the disable acts on the stale parent from the previous highlight. On the first highlight, tmpTranParent may still be unassigned, which would probably throw. Then the trigger gets reparented under mask while its real parent's LayoutGroup is still active. The remaining siblings re-layout and the slot the trigger should return to shifts.

The fix is to capture the parent before the LayoutGroup check. The check and tmpSiblingOrder then both refer to the trigger's real origin. I'm not reordering anything else. The restore path that re-enables the layout and reparents back probably already uses tmpTranParent and should now be consistent, but I'll confirm that. A test should run two consecutive highlights under different layout parents and check that each one's own LayoutGroup is disabled.